The trucks service code carries using directives for namespaces it no longer draws anything from, such as the truck params DTOs, the data helpers and the framework exceptions. They add noise and IDE warnings and hide what the file really depends on. The imports should list only what is actually used, with no change in behaviour.

This file still imports Soldevel.BackEnd.Infrastructures.DTO.Params.Trucks, Lada.Framework.Data.Helpers and Lada.Framework.Infrastructures.Exceptions. As far as I can tell, nothing in it refers to a type from those namespaces any more, probably left over from earlier refactors. I am doing the same sweep across the neighbouring truck and HR services. I am deleting only those three lines and leaving Lada.Framework.Infrastructures.Helpers, Lada.Framework.Data.Repositories and the rest in place. The audit-stamping extensions are moving into Lada.Framework.Data.Repositories, so any UpdateCommonInt or UpdateCommonGuid call here should still resolve through the existing import.

The risk is extension methods. Dropping a namespace that only supplies an extension method gives no warning beforehand and only fails at compile time. So before deleting Lada.Framework.Data.Helpers, I need to check that no call in the file relies on it. The real test is that the solution builds cleanly with no new errors. There is no runtime behaviour to pin down, because the file's logic stays as it is.